The abstract base in the Abstractions namespace is called Attacker, but it has nothing to do with attacking. It is a stateless base whose equality and hashing depend only on the concrete runtime kind, and it carries a Clone contract. The name misleads anyone who derives from it or reads the equality code. I want it renamed to a plain record-base name that says what it is. The validating base that the Records and IntTuples types currently inherit from must keep working under its own distinct name. Equality, hashing, cloning and construction must not change.

Today Attacker implements IEquatable<Attacker> and declares an abstract Clone returning Attacker. It exposes a virtual ConcreteType that defaults to typeof(Attacker), so two subclasses that forget to override it report the same type and compare equal. The == operator uses ReferenceEquals, so it does not recurse, and != negates it. Equals(object) casts with as, so null and foreign objects go to the typed overload as null, which returns false. Equals(Attacker) compares only ConcreteType. Both constructors are empty because the class holds no state. None of this behaviour is wrong. Only the name and the doc comments that repeat it are wrong.

The name I want, RecordBase, is already taken in Abstractions by the validating base that IdRecord, CountRecord, CodeRecord, SerialRecord, LabeledRecord, RangeTriple, IntPair and IntTriple derive from, and that supplies IsValid. So the rename comes in two steps. That validating type moves to ValidatedRecord first, and every record that names Abstractions.RecordBase has to point at ValidatedRecord, including the doc comments that say IsValid comes from RecordBase. One Records file refers to RecordBase unqualified, with using Abstractions at file level. I could rewrite each declaration in it. Instead I'll put a RecordBase alias to ValidatedRecord inside each of its Records namespace blocks, which keeps the edit small. An alias declared inside the namespace probably wins over the type brought in by the outer using. Otherwise those records would silently bind to the stateless base and lose IsValid, so I need to check how that lookup actually resolves.

Within this file, every signature changes from Attacker to the new name: the interface, the Clone return type, the ConcreteType default, both operators, the typed Equals overload and both constructors, along with the cast in Equals(object). The doc text changes with them. Subclasses that override Clone or ConcreteType, or call the copy constructor, still name Attacker somewhere and need a look. An unrelated "Attackers list" comment in Records describes a field, so I leave it alone.

Tests should check that two distinct instances of one subclass are equal and hash alike, and that different subclasses that override ConcreteType are unequal. They should cover == and != with null on either side, and check that Equals(object) returns false for a non-record. A Clone should compare equal to its original. They should also confirm that each moved record still reports IsValid and that records of different types stay unequal.